The shared localized-text lookup has a name that says nothing about its purpose, so every call site reads as noise. That includes the overwrite prompts in the import/copy code and the error text built when saving notes fails. Readers cannot tell at a glance that these lines just fetch a translated string, and that makes review and maintenance slow and error-prone. I want the lookup to have a clear, descriptive name wherever it is used across the project. Dialogs, prompts and error messages must behave exactly as before.

In this file the helper on `__xx__x___x__x__x_x____x` is called under the unclear name `__x____x_x___xx___x_x_xx` eleven times across three places. Two of them are the "target already exists" branches, one keyed on `_x__x___x_xx_x_x_xxxx_x_` and one on `targetPath`. Each builds a title (`stagingFilename`) and four descriptions, then passes them to `___xx___x____x___xx__x__.Ask`. The third place builds the error message that goes into `result.Errors` when `notesRes` reports a failure. Each call takes an unscrambled key and either `(0, false)` or, for `description1`, a string array holding the item's name.

Nothing is functionally wrong here. The problem is that the method name tells a reader nothing, while the method is plainly the translation lookup used all over the UI. Other classes already get descriptive names: `_xx_x_x______x____xx__` gains `TimeoutInvoke`, and `_x_xx__xx__x_xxx___x_xx_` gains `Platform`. So I am renaming the text-lookup method to `GetText` and updating every caller to match. A separate text class, `_x___x_xx____xxx_x_xxx__`, has a one-argument lookup that is getting the same name elsewhere. That keeps the vocabulary consistent across both helpers.

I could add `GetText` as a thin alias and leave the old method in place. That would mean two names for one thing, and stragglers would keep using the opaque one. A straight rename is cleaner, and the compiler points out every caller I miss, so I prefer it. The helper appears to have at least two overloads: one taking an int and a bool, and one taking a string array for formatting. Both need the new name, or the `description1` calls will stop resolving.

The arguments must not change at all. The keys passed through `___xxx_xxx____xxxxx____` stay byte-for-byte identical. The `0, false` flags stay, and the name arrays (`___xxxxx_xx_xx_x__x__x.Name`, `file.Name`) stay. This matters because the code compares the answer from `Ask` with `overwrite == description2`. That test only works if the same call produces the same string as before, so the rename must not touch how the text is resolved. The `string.Format` wrapper around the notes error also keeps its placeholder input and still receives `notesRes.Errors[0]`.

Beyond this file, every other caller needs updating. That includes the window title, tooltip and zoom text in the export dialogs, the checkbox and label captions, and the unsupported-platform message, which passes `1` instead of `0`. I still need to check for reflection, string-based lookups or any external consumers that might refer to the old method name. A compile-only rename would not catch those. Callers outside the main project should also be searched before the old name is dropped.

For verification, the build succeeding is the main check. Beyond that, a test should confirm that the renamed lookup returns the same text as before for a given key, both with and without format arguments. A small test of the overwrite prompt should also check that choosing the option matching `description2` is still recognised. That equality drives the skip-or-overwrite decision. Finally, the notes-failure path should still add exactly one formatted error carrying the first underlying error message.